The test harness cannot show which outputs appeared between the start of an `Expect` wait and its final match. A test that must count or inspect frames sent during a write can only assert on fixed sequences. Tests need to see everything that passed.

Today `Expect` scans `lines` starting at `seen` for the expected outputs in order. When all of them are found it moves `seen` past the last match and returns, and the outputs in between are skipped and lost. For the serial config module I want a test to show that WRITE emits 37 TX frames, to check the first and last frames exactly, and to check that some others appear. Listing all 37 in `Expect` would be brittle. `Drain` probably takes everything, including output that arrives after WRITING=0.

So on success I record the slice from the old `seen` up to `at` as a `Passed` array. I take it inside the existing lock and before `seen` moves, so the bounds stay correct. That slice includes the matched lines themselves. The setter is private, and the value is overwritten on every successful `Expect`. A test should filter `Passed` for TX lines and assert the count and their order.